Saving the external table configuration fails on a fresh setup. When no server configuration has been loaded, or the loaded one has no server list or no field-mapping list, the save crashes instead of writing a file. The form also breaks when the table name combo changes while no table is selected. Entering the database combo can throw an exception out of an event handler rather than telling the user. The form should save cleanly from an empty state, tolerate a blank table selection, and show a warning message on errors.

Right now the save path checks `ServerConfig == null || ServerConfig.ServerConfig.Count <= 0` and then calls `ServerConfig.ServerConfig.Add(config)`. When `ServerConfig` itself is null, that branch is taken and dereferences null right away. The same happens if the object exists but its `ServerConfig` list was never created, which is probably what deserializing a file without server entries produces. Further down, the mapping rebuild checks `ServerConfig != null` but reads `BindingFields.Count` without checking that the list exists.

I want to create whatever is missing before using it. If `ServerConfig` is null, I build a new `CLS_ExternalTable_Info`. If its server list or its `BindingFields` list is null, I give it an empty `List<>`. After that, the existing "add entry when count <= 0" logic and the "clear mappings then rebuild" logic work without changes. Index 0 stays the entry that LoadConfig and FillControls read back. I prefer this over bailing out early, because the comment says the save should always write at least one entry. A guard that returned would silently skip the save.

The table-name change handler calls `GetColumnsName()` even when `TableNameComboBoxEdit.EditValue` is null. I will return early in that case, since there is nothing to query. `DataBaseComboBoxEdit_Enter` rethrows from a UI event, which would surface as an unhandled exception. I will switch it to a warning `MessageBox`, matching the message text it already uses. Tests should cover saving with a null config, with a null server list, and with a null BindingFields list, and clearing the table combo.